The Create Process Path ribbon button lights up when a setup path node is selected, but a process path belongs under a part. Selecting a part should enable it, and selecting a setup path should not. Otherwise users can try to make a process path in the wrong place.

UpdateRibbonCmdByBrowser sets m_createProcessPathBtn.DefaultEnabled to true when the node type is eNodeType.ProcessPath or eNodeType.SetupCycle. A second switch, further down in the same class, repeats that pairing, and probably runs on another selection path. The SetupCycle case is the mistake. The parent a process path should hang under is a part node, eNodeType.PartCycle. I'll swap SetupCycle for PartCycle in both places so they don't drift apart. I'll also fix the doc comment, which currently says "process path or setup cycle". Merging the two switches into one helper would be tidier, but that is outside this fix.

The test should select a setup path under the SetupCycles list. There it should assert that clicking Ribbon_Create_ProcessPath reports not handled and that Task.PathProcedures.Count stays the same. Then it should select the first node under PartCycles, click again, and check that the part's children now read Part_1_Pth_2 followed by Part_1_Pth_1.